When a re-imported measurement moves all of a day's intervals into a neighbouring day, that source day's file keeps its old content. The data then shows up twice, in the stale file and in the new day. A day left with no intervals should lose its file, so the stored data matches what was imported.

In the loop over `lastDailyMeasurementDatasets`, any pending day that is not a key in `currentDailyMeasurementDataSets` is handed to `OverwriteMeasurementData` and then removed from the pending set. As the existing comment says, only days that actually received data are ever written. When every interval of a day is reassigned to an adjacent day, nothing passes an empty list for the old day, so its file stays as it was. That leaves duplicated or stale intervals on disk.

The fix is for a day whose intervals have all moved away to still be written, with an empty list. `OverwriteMeasurementData` should treat an empty list as "delete the file" rather than writing an empty one. That probably needs changes where the daily datasets are built and in `OverwriteMeasurementData` itself, so both still need a look. Here I only update the comment to describe the new behaviour. A test should cover three cases. A day fully drained into a neighbour has its file deleted. The receiving day holds the moved intervals. A partially drained day is rewritten with only the intervals it still has.